Calling the client's authentication method again after it is already initialized does nothing: the new token is ignored. Only a warning is logged. A refreshed token then cannot be used without building a new client. Later calls should swap in a well-formed token for subsequent requests and reject a malformed one.

Today the initialization path takes _initializationLock and re-checks _initialized. If the flag is already set, it logs "Client already initialized, skipping re-initialization" and returns, so the caller's jwtToken is simply dropped. That is why a token from PostAuthRefreshAsync cannot reach the live client. I'd rather not re-run full initialization, because that setup belongs once per client. Under the lock, in the already-initialized branch, I will check the token with IsValidJwtFormat, throw CalrezoInitializationException("Invalid JWT token format") if it fails, and otherwise assign _authorizationToken. I will log that the token was replaced at information level, since this is now expected behaviour. The comment about later callers needs updating too.

The edge case is a malformed token on a live client. It must throw rather than overwrite the working token, so validation comes before the assignment. The test should sign in, refresh, and call WithAuthenticationAsync with the new token. It should assert that a later request's bearer equals the refreshed token. It should also check that "not-a-jwt" throws with that exact message and that calls still succeed afterwards.